The UI code around the backup progress and status display has collected clutter: local variables that are computed and never used, a summary string that is built on every status refresh and then thrown away, redundant double parentheses in null checks and arithmetic, a millisecond value named as if it were microseconds, and a typo ("stas") in a comment. This makes the code harder to read and does pointless work on each refresh. I want it tidied with no change in behaviour: same thresholds, same text shown, same statistics passed on to the run stats view.

The status-update method reads the current ticks and divides the elapsed time since `m_lastUpdateTime` by `TimeSpan.TicksPerMillisecond`, so the value is in milliseconds. It stores that in a local named `usec` and compares it against 200. Inside the branch it sets `m_statusText.Text`, takes `binfo.m_Statistics`, and builds `totalScanned`, `totalCopied` and a formatted `summaryString`. That string needs four `AppUtils.toHumanReadableSize` calls and a `string.Format`, and nothing reads it afterwards. The only thing outside the summary block that uses `s` is `m_runStatsView.addToJobRunStats(s)`. So every refresh, up to about five times a second, does string work whose result is dropped.

I will delete the whole summary block, including `totalScanned` and `totalCopied`, and rename the local to `msec`, because the comment already says milliseconds. I considered the other option the code suggests, which is showing `summaryString` somewhere. That would be a behaviour change the task does not ask for, and the run stats view already gets the full `BackupStatistics`. Before deleting, I still need to check that `toHumanReadableSize` has no side effects the app relies on. I would expect it to be a pure formatter. The comment typo "stas" becomes "stats".

In the progress-indicator block, `upper` and `lower` are assigned from `m_progressIndicator.Maximum` and `Minimum` and never read. The wrap logic below them works from `step` and the bar's own properties. Deleting them must still compile cleanly, which confirms they are dead. The elapsed value there is also named `usec`, but dividing ticks by 1000 gives tenths of a millisecond, and the comment spells out that 300 means 30 ms. I will leave that name and its comment alone and only drop the outer parentheses. The null checks in the start, advanced and pause click handlers lose their doubled parentheses. Their copy-then-test pattern on the delegate stays exactly as it is, because the comment explains it guards against `setButtonHandlers` clearing the field between the check and the call.

The edge cases are mostly about not changing results. Moving parentheses must not change how the subtraction and division group. The subtraction still happens before the division, and the comparisons `> 200` and `> 300` keep their strict form. `m_lastUpdateTime` starting at `DateTime.MinValue` still makes the first call pass. The progress bar still wraps to `Minimum` rather than throwing when Value plus step goes past `Maximum`.

The same kind of tidy-up applies in neighbouring UI files. Designer-style handler names such as `treeView1_AfterSelect` and `tabControl1_Selected` get names that match the controls they serve, and every place that wires them up has to follow. A throwaway `BackupRestoreRunner.Task` local can be passed straight to `addTask`, and an unused `stats` local and the cryptic `stas` and `ft` names in the e-mail code get clearer names. A test should pin down that the status text and `addToJobRunStats` still fire on the first call and then at most once per 200 ms. It should also check that the progress bar still advances only after more than the 300 threshold and wraps at `Maximum` without an exception. The job-finished e-mail body should keep its section order.